The animation configuration property for the level-up animation ID is called LvlUpAnimationID, while its siblings use full words (FleeAnimationID, CallHelpAnimationID, DefendAnimationID) and the bool is LevelUpAnimation. This inconsistency makes the property hard to find. Give it a name consistent with the others.

Today the configuration class exposes the level-up animation ID as LvlUpAnimationID. It carries a doc comment that exists only to warn that the name is shortened compared to the bool LevelUpAnimation, and to tell people to search for both names. The other ID properties use full words, and so does the exported constant LEVEL_UP_ANIMATION_ID. I'd rather fix the name than keep documenting the inconsistency, so I'm renaming the property to LevelUpAnimationID and dropping the comment. I'm not adding an alias under the old name, because that would keep the two-name problem alive.

The property's getter and setter stay as they are, and the backing field levelUpAnimationID stays too. Inside the class, the equality comparison needs the new name. Outside it, I need to update the constants writer that emits LEVEL_UP_ANIMATION_ID and the form code that reads and writes the value for dropBoxLvlUp. The control's own name can stay. Probably any serialization keyed on property names also needs a look. A build catches the remaining references, and a test should check that equality still distinguishes configs that differ only in this ID.